Finishing or losing a level currently has no effect. When the player reaches the door, no level-complete screen appears, the HUD stays up, and the progress is not saved, so the next round stays locked in level selection. When zombies kill the player, the failed screen does not appear either. The game should show the right end panel and hide the HUD. A win should unlock the round after the current level. Replaying an earlier level must never lower the saved progress, and once a mission has failed, a later door opening must not count as a win.

In ButtonClicks, ScoreUpdater and Achievment are empty stubs, and nothing reads the isMissionFailed and isDoorOpened flags on ScoreScript. Those flags get set when the player dies or reaches the door, but nothing reacts to them. So FailedPanel and LevelCompletePanel never appear, HudPanel stays up, and "NoOfLevelsCleared" in PlayerPrefs never moves. The level selection reads that key to decide which rounds are open, so progress stalls.

ScoreScript only sets booleans, so I'll add a periodic checker on ButtonClicks that reads them. That matches how the component is already built, and I don't need to rework ScoreScript to raise events. It is probably started with InvokeRepeating by name when play begins, but I still need to check where Play schedules it so the name matches. Failure is checked first. Once either panel is shown, the checker cancels itself. A door flag set after death then cannot flip the result to a win, and the completion write cannot repeat. The saved value only rises when currentLevel is higher than the stored "NoOfLevelsCleared", which defaults to 0. That keeps replaying level 6 with 10 already cleared from rolling progress back.

The tests should pin down three things. First, start at round 1, advance five chapters, and walk into the door. The complete panel should show, the HUD should be gone, and the cleared count should be 6. Round 8 should then be reported as locked, and round 7 should load and set SelectedLevel to 7. Second, completing level 6 with 10 already cleared must leave the count at 10. Third, on level 15 a zombie should drain the player's health to zero and bring up the failed panel with the HUD gone. Setting the door flag afterwards must then produce no completion and leave the count at 0.